Each test class keeps its own copy of the helpers that build screen objects and set their serialized fields. The copies have drifted: some handle static fields and some do not, and they fail differently when a field is missing. The economy tests should use one shared version, and should stop patching a language the start is meant to set.

Today the economy test class defines its own `child` and `set`. Its `set` walks the base types looking for instance fields only and throws a plain `ArgumentException` when the field is missing. The menu tests already have a fuller `set` that also accepts a `Type` for static fields and throws `MissingFieldException`, which names both the type and the field. I want one copy of these helpers that every test class imports statically, so the calls stay unqualified as `child(...)` and `set(...)`. I keep the richer behaviour rather than the economy version, because it covers statics and gives a clearer error. The shared lookup uses `DeclaredOnly` and starts at the most derived type, so it should still find inherited private fields by walking up the base types. `call` does not appear in the other copies, so I leave it local.

The constructor also sets `Localizer.current_language_name` to "US English" when it is empty. Its comment says this is because the world has no language file in Resources. I am dropping that fallback, which assumes the shared world now starts with a language set. I still need to confirm that before I rely on it. The tests to check are that the economy screens still read their texts correctly with nothing forcing the language, and that every `set` call still resolves its field.